The Kubernetes target installer spells out every contract type by its full namespace. ITargetInstaller, IConnectionTester, IPluginVault, TargetBinding, InstallBackup, CertificateMaterial, VerifyResult, ExpectedCertificate, ConnectionTestResult, ConnectionTestTarget and ConnectionTestTokens all appear with the ControlPlane.Core.Contracts prefix, even in the class declaration and in method signatures. This makes the installer hard to read and unlike the other installers, which import these namespaces once at the top. The class should read the same way as its siblings. Its behaviour must stay the same: same results, same error tokens, same backup identifiers.

Right now KubernetesTargetInstaller names everything from ControlPlane.Core.Contracts and ControlPlane.Core.Contracts.Models by its full path. The class header spreads over two lines just to list ITargetInstaller and IConnectionTester. BackupAsync, InstallAsync, ReloadAsync, VerifyAsync and RollbackAsync each repeat the Models prefix one to three times in their signatures. The explicit IConnectionTester.TestAsync implementation repeats the Contracts prefix on its return type, its parameter and every ConnectionTestResult it builds. The file already imports ControlPlane.Core.Security, so the qualified names are not there for any technical reason.

The fix is to add using directives for ControlPlane.Core.Contracts and ControlPlane.Core.Contracts.Models at the top of the file and strip the prefixes. The other option the code suggests is aliases, like the SecurityCrypto alias the IIS files use for System.Security.Cryptography. I am removing that alias there in the same sweep, so introducing aliases here would go against the direction of the cleanup. Plain namespace imports match the IIS installer, which already imports both Contracts namespaces. The explicit interface implementation keeps its explicit form as IConnectionTester.TestAsync. Only the prefix on the interface name goes away, so the method stays hidden from the class's public surface exactly as it is today.

Before I commit to this I need to check for name collisions. The file also declares KubernetesConnection and presumably IKubernetesClient. If anything in Agent.Installers.Kubernetes, or the other imported namespaces, already defines a type called VerifyResult, InstallBackup, TargetBinding or ConnectionTestResult, the short name would become ambiguous or bind to the wrong type. The compiler will catch an ambiguity between two imported namespaces. It will not catch a type declared in the installer's own namespace, because that one wins over the imports. So I should search that namespace for those names rather than rely on a clean build.

Nothing about behaviour changes. The backup identifier is still built as kubernetes:{Namespace}/{SecretName}. VerifyAsync still compares thumbprints with OrdinalIgnoreCase, treats a null thumbprint as a mismatch, and reports the served and expected values in the failure message. ReloadAsync still returns a completed task. TestAsync still returns "no-connection-record" when the connection record cannot be read and "connection-ok" on success. On any other failure it still delegates to ConnectionTestTokens.Clasificar. The OperationCanceledException filters stay as they are. I am not touching _client or _vault, even though they could be readonly; that is a separate decision.

The same tidy-up runs across other agent files and should land together. That covers the IIS site manager and IIS installer losing the SecurityCrypto alias, ApacheVhostRewritePlan using CertificateEndpointSelection unqualified, DeployCertificateHandler dropping System. from Func, a pointless local in ReprofileActivationPolicy, and the split CaOrderStatus enum declaration. Each of those needs the matching using directive to already be present or to be added. For the Apache plan, ControlPlane.Core.Domain must be imported, which I still need to confirm. For the handler, System must resolve through implicit usings.

For tests, no new logic appears, so the existing installer tests are what matter. They must still compile against the unchanged public signatures and still pass. I especially want the tests that pin down the error tokens from TestAsync, the case-insensitive thumbprint match in VerifyAsync, and the backup identifier format. If there is a test that resolves the installer through the ITargetInstaller and IConnectionTester interfaces, it confirms the explicit implementation is still wired correctly.